The ball's heat colour fades over a hard-coded 4.5 seconds, which silently duplicates the time at which a hot ball fails. If that limit is tuned, the colour ramp no longer lines up with it. The fade should follow the actual failure time, and the colour-update code should be easier to read.

Right now the method turns `value` into a channel level with `(int)(255f * (4.5f - value) / 4.5f)`, writes it into `color.g` and `color.b`, and pushes it to the material only when the integer differs from `colorOld`. The 4.5 is a magic number that stands for the same threshold the game treats as a hot-ball failure. I want the formula to read from one named fail-time constant. That constant has to exist and be set to 4.5, so nothing changes in behaviour: 2.25 still gives 127, and 0 still gives 255. I also need to check that any other place using the fail time reads the same constant.

While I'm here, I'll rename `num` to something that says what it holds. I'll also drop the `(float)` casts, because an int divided by `255f` is already float division. The change-only-on-step logic and the `_Color` property stay as they are. A test should check that values of 0 and half the fail time still give 255 and 127. It should also check that the material is set only when the step changes.